Several report paths give wrong or missing results. When a source is set to poll similar databases, the last database in the list is never queried. A negative time offset on a source stops date-range reports from running. The shift filter and the where-filter lookups read the wrong field, so the chosen value is never applied. The top-record query is built once when it is needed twice. A table filter that matches no rows leaves the old rows in place. Reports should cover every matching database and apply the filters users pick.

The database loop that builds the list of similar databases runs while nDbIndex is less than mydt.Rows.Count - 1. So the last row that comes back from the database listing is always dropped, on top of the deliberate skip of SourceDataBase. If only one other database holds the table, and it sorts last, it is never polled. That matches what I want the test to check: a second database with the name plus "_B" holds the archive table with the 10:05 reading, and report 13 has to show it. The bound should simply be Rows.Count. The name comparison with continue already handles leaving out the source database itself, so no extra index arithmetic is needed.

The time-offset handling in the two FetchFromAndToDateTime callers builds the negative value by putting "-" in front of the TimeOffSet text and parsing that. It works for a positive offset. For a negative offset it parses "--n", which Convert.ToInt32 rejects, so the report throws. I'll parse the offset first and then negate the integer. That gives the same result for positive values, handles negative ones, and zero stays zero. I'm not switching to DateTime.Parse or a culture-aware parse here. The offset is an integer column and the rest of the method already expects that.

Two lookups into the filter-parameter table read a column named after the parameter rather than the value column. The shift check uses dr["ShiftId"], and GetWhereFilter-style code uses Rows[nIndex][strWhereFilterArray[0]]. Rows in that table are found by their "name" column, and elsewhere the code reads their value through "Value". So these lookups probably fail with a missing-column error. The shift lookup then never adds its BETWEEN clause, and the where-filter lookup lands in its catch. Both should read "value". DataTable column lookup falls back to a case-insensitive match, so "value" and "Value" reach the same column. Still, I want a test to confirm that a shift filter narrows the rows.

The top-record builder loops for i less than 1. It appends a SELECT Top 1 on DateTimeCol with the columns once. The surrounding code probably expects two such queries, likely the first and the last record of the range. I should check the rest of the loop body to confirm that it branches on i for the ordering and that the union or separator between the two parts comes out correctly. Raising the bound to 2 is the only change I intend there.

In the table-filter code, the table is cleared and re-filled only on the branch that copies drTemp into a table. CopyToDataTable throws on an empty set, so that branch must be guarded. When the filter matches nothing, the old rows stay and the report shows data that should have been filtered out. I'll add a branch for a non-null drTemp that clears the table and accepts changes. A null drTemp still leaves the table as it is, because a null result probably means no filter was applied.

Tests should pin down several things. A PollSimilarDB source returns the 10:05 reading from the "_B" database as well as the 10:00 one from its own. A negative TimeOffset runs without an exception and shifts the range the right way. A shift or where filter actually restricts the output. A filter with no matches yields an empty table, not the previous contents.